When I export callnames from the PES 2014 editor, the file that comes out is named like a PES 2013 file (for example PES2013_French_Callnames.cfg) and its rows come from the 2013 callname table, not from the 2014 callnames I have loaded and edited. The export should produce a PES2014_<Name>_Callnames.cfg file filled from the 2014 callname data, keeping the same columns, separator and UTF-8 encoding, so the file matches the game being edited and can be shared or reimported without confusion.

Export_Callnames opens a StreamWriter on "PES2013_" & Name & "_Callnames.cfg", overwriting rather than appending and writing UTF-8. It then loops over every row of Main_Form.Table_Callnames_2013. For each row it writes ID, Callname and Slot1 through Slot6, separated by CsvSeparator, and ends the row with WriteLine. A DBNull cell writes nothing and leaves an empty field. The trouble is that the routine still points at the 2013 world. It belongs to the 2014 editor, where Main_Form exposes 2014 tables such as Table_Callnames_2014, so the export ignores the data the user is working on and gives the file the wrong game prefix.

The fix is to point both the file name and every row read at the 2014 equivalents. I could leave the 2013 table in place and copy its rows across first. That would hide the mismatch rather than remove it, and it would keep a 2013 dependency inside 2014 code. So I switch the prefix to PES2014_ and read all eight columns from Table_Callnames_2014, with the same column names in the same order. I also update the header comment's example to PES2014_French_Callnames.cfg, so it matches the new name.

Nothing else about the format changes. The separator, column order, encoding, overwrite behaviour and the empty-field handling of DBNull all stay as they are. That matters for anything that reads these files back, since it probably splits on CsvSeparator and expects eight fields. An empty 2014 table still gives an empty file, because the loop runs to Rows.Count - 1. The same leftover 2013 references show up elsewhere in the 2014 player window. The team-name lookups there still index Table_Teams_2013 by row instead of finding the team by Order_Base in Table_Teams_2014. The position flags are compared with True instead of being read as A/B/C grades. Those are being corrected alongside this, and the rest of the 2014 code probably needs a look for other stray 2013 table names.

A test should fill Table_Callnames_2014 with a row or two, including a DBNull slot, and call Export_Callnames with a name such as "French". It should then check that PES2014_French_Callnames.cfg exists and that no PES2013 file was written. Each line should hold ID, Callname and six slots joined by the separator, with an empty field where the cell was null.